The interop interfaces and wrapper classes for the AutoCAD COM API write their type-library attributes as raw numbers, such as TypeLibType((short) 4160), TypeLibFunc((short) 0x40), TypeLibFunc(1024) and ClassInterface((short)0). The doc comments have to decode each number, for example "0x40 is FHidden". Readers cannot tell what an attribute means without that comment, and the comments can drift from the values. The attributes should use the named InteropServices enum values, and the emitted metadata must stay the same so that vtable layout and DispIds are untouched. The comments should then describe the behavior only.

In IAcadPreferencesFiles2 the interface attribute is TypeLibType((short) 4160). The summary has to explain that 4160 is FDispatchable | FDual. LicenseServer's getter and both ObjectARXPath accessors carry TypeLibFunc((short) 0x40), and a comment spells out that 0x40 is FHidden. The wrapper classes around it follow the same pattern with 64, 1024, 1088, 0x400 and 0x440, and one class uses ClassInterface((short)0). The underlying problem is that these attributes hold magic numbers. The comments act as a decoder ring, and nothing ties the comment text to the value beside it.

I want TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual in place of 4160, and TypeLibFuncFlags.FHidden in place of 0x40. Where a member is hidden and non-browsable, I want TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable in place of 1088. ClassInterfaceType.None replaces ClassInterface((short)0). The attribute constructors accept the enum types directly, and the enum values equal the old numbers, so the compiled custom attributes should encode the same flag bits. An enum-typed constructor overload may be stored differently from the short overload, though. That matters only to a tool that reads the constructor signature rather than the meaning, and I doubt anything here does. Another option is named constants in a helper class, but the framework already provides these names, and a new class would add a second vocabulary for the same thing.

I have to get each mapping right. 4160 is 0x1040: FDual is 0x40 and FDispatchable is 0x1000. 0x40 and 64 are both FHidden. 1024 and 0x400 are FNonBrowsable. 1088 and 0x440 are FHidden | FNonBrowsable. Mixing up the TypeLibTypeFlags and TypeLibFuncFlags enums would not compile, even though FDual in the type enum and FHidden in the func enum share the value 0x40. I have to match each enum to its attribute. I will leave member order, DispIds and MarshalAs alone. The existing comments warn that any change to slot order silently misroutes native calls, so this work must touch attribute arguments and comment text only.

The comments change with the attributes. Sentences that only translate a number to a flag name go away or shrink, for example to "FHidden hides the member from type browsers". The explanations of behavior stay: a hidden getter still works and keeps its slot, and Erase stays callable. A summary whose only content was the translation of 0x440 can be dropped. The same edit applies to the other wrapper files that share the pattern. I still need to search the whole project for remaining numeric TypeLibType, TypeLibFunc, TypeLibVar and ClassInterface arguments so the style is consistent throughout.

A useful test reflects over these types and asserts the flag values. IAcadPreferencesFiles2 should report TypeLibTypeAttribute.Value equal to FDispatchable | FDual. LicenseServer's getter and both ObjectARXPath accessors should report FHidden. The Database getters on the wrappers should report FHidden | FNonBrowsable. The test should also check that method order and DispIds on the interface match a recorded list, so an accidental reordering during the edit shows up.